Several ImageViz engine wrappers, SoLocalMaximaQuantification among them, do not build. Their constructors call methods that the partial classes never define. The engine constructors expect a step that binds the managed field wrappers (computeMode, inGrayImage, localWindow, thresholdLevel, precisionMode, numberOfPatterns, outResult) to the native fields. The nested detail types expect a step that attaches a detail to a given index of an analysis result. Both need to be supplied so these engines compile and expose working fields and results. While I'm in the file, I also want its unused namespace imports dropped.

At present, SoLocalMaximaQuantification and its nested detail class SbLocalMaximaDetail refer to members that nothing defines. The detail constructor that takes an SoImageAnalysisResult calls CommonConstructor(analysis, 0) and then base.InitializeManagedFields(). The engine side relies on an InitializeManagedFields that creates the managed wrappers for its fields. None of these bodies exist in this partial class, so the wrappers for m_computeMode, m_inGrayImage and the other fields are never created. The same gap appears in SoAutoSegmentation3PhasesProcessing, the two histogram quantification engines and SoCannyEdgeProcessing. I am treating this as one repeated fix, not a one-off.

For the engine I plan to add a protected new unsafe InitializeManagedFields. For each field it asks the native container for the field by name through Module1.SoFieldContainer_addField, using UnmanagedHandle. It then wraps the pointer in the matching managed type with ConstructorCommand.CreateFromInstance. The types are SoSFEnum<ComputeModes>, SoSFImageDataAdapter, SoSFVec3i32, SoSFFloat, SoSFEnum<PrecisionModes> and SoSFInt32. The output is different: outResult is built as SoImageVizEngineAnalysisOutput<SbLocalMaximaDetail> from this and "outResult". After the fields, the method chains to base.InitializeManagedFields() so the base engine can set up its own fields. I use `new` and not `override` because the sibling engines being fixed alongside this one declare it the same way. Probably the base method is not virtual, but that still needs a check.

For the detail I plan to add a private unsafe CommonConstructor(analysis, index). It calls Module1.SoImageAnalysisResult_getDetail with the analysis's unmanaged handle and the index, and stores the returned pointer through SetUnmanagedHandle. It calls GC.KeepAlive(analysis) afterwards so the result cannot be collected while its raw pointer is still in use during the native call. The existing constructor passes index 0, which keeps the current "first detail" behaviour. The signature takes an index anyway, matching the other detail types.

The field names passed as strings must exactly match the native field names. A typo would leave a wrapper around a null or wrong pointer, and the compiler would not catch it. I also need the ConstructorCommand path to stay consistent: the protected constructor that takes ConstructorCommand c should not initialize fields twice. That still needs a look in the rest of the class. The unused IXLAVIK.Inventor.NodeKits and IXLAVIK.ImageViz.Enums imports can go. The enums used here, ComputeModes and PrecisionModes, are written without that namespace, so they probably resolve inside the class. I should confirm the file still builds once the imports are gone.

A test should construct a SoLocalMaximaQuantification. It should check that each field property is non-null and round-trips a value to the native side, for example setting thresholdLevel and reading it back. It should also check that outResult is available. For the detail, it should build an SbLocalMaximaDetail from an analysis result and confirm that its handle equals what the native result returns for detail index 0.